The test helpers that stand in for a network peer and a network host carry identical copies of the "wait for the next packet with this id" loop. Several test classes also each copy the same teardown, which disposes hand-driven guests and resets the game. I want each piece to exist once, so that fixes and changes stay in step and new tests stay short.

Today RawPeer.Next and RawHost.Next each run TestGame.FramesUntil with the same closure. It drains their concurrent queue of received payloads, skips any whose first byte is not the wanted id, and returns a NetReader positioned past that byte. The two copies differ only in which queue they read, so I am moving the loop into TestGame as a static that takes the queue and the id. Each Next becomes a one-line forward to it. Behaviour stays the same: non-matching payloads are still dequeued and discarded, and frames keep running until a match arrives. The helper could have gone into a common base for the two raw classes, but they wrap different transports, and TestGame already owns FramesUntil.

The test classes each declare a _guests array and the same Dispose, which disposes every guest and then calls TestGame.Reset. I am lifting that into an abstract base that holds a Guests array. Every class that uses it then has to rename _guests to Guests. The existing tests already cover both paths, for example Next(16), Next(31) and Next(58), so they should keep passing once _guests is renamed to Guests.